Two problems in the uap3 extension handling of the MSIX manifest. First, appointment data providers are written back to the manifest under the wrong element name, UserDataProvider, instead of AppointmentDataProvider. Round-tripping a package therefore produces an invalid or changed manifest. Second, asking whether a file type already has a thumbnail handler only looks at uap3 file type associations. Thumbnail handlers declared on plain uap file type associations are missed, so duplicates may be added. Both should behave correctly.

When the node is written, each of the three provider lists goes through the single UserDataProvider type's CreateNode, and the element name is passed in. The comment above these calls says this is done because one type serves three element kinds. The email list passes "EmailDataProvider" and the contact list passes "ContactDataProvider", but the appointment list passes "UserDataProvider". That is just a wrong literal. The fix is to pass "AppointmentDataProvider" so it matches its siblings. Nothing else about how these are written needs to change.

HasThumbnailHandlerForFta currently loops only over Uap3_FileTypeAssociationList and reaches into BaseUAP_FileAssociation.Desktop2_ThumbnailHandler. Associations held in Uap_FileTypeAssociationList, the plain Uap.FileTypeAssociation objects, are never checked, so a handler declared there is invisible to this check. I'll put a loop over that list ahead of the existing one. It uses the same matching rules: a case-insensitive match on Name, a match on Name with the leading dot removed from fta, and a case-insensitive match against each FileTypeValue in SupportedFileTypesList.FileTypes. The uap types expose Desktop2_ThumbnailHandler, Name and SupportedFileTypesList directly, without the BaseUAP wrapper, so the new loop reads them directly.

Edge cases: the new loop assumes Uap_FileTypeAssociationList is not null. The existing uap3 loop makes the same assumption about its own list. I still need to confirm the list is always initialized, and add a null guard if it is not. SupportedFileTypesList is already null-checked. Tests should cover three things. First, writing a package with an appointment provider emits an AppointmentDataProvider element. Second, a thumbnail handler on a uap-level association is found whether fta is given with or without the leading dot. Third, the uap3-only case still returns true as before.